The auto-configuration handler in the ValmeLio namespace still calls the BiDi helper and the debug-assert utility by old vendor-prefixed names, while the shared libraries it depends on are being moved to the Obrefen naming used elsewhere in the codebase (for example Obrefen.Printers.Extensions.Common). Once those libraries carry the new names, this handler no longer builds. The handler should use the current names throughout, with no change in behaviour: the same installed-options query, status mapping, last-sync message and assertions as today. Keeping names consistent avoids confusion and build breaks.

The handler builds a BiDi helper in three places, each time from the package folder name read off the executing assembly's PackageFolderName attribute. Loading installable options passes the auto-config XML fetched with AutoConfigHelper.GetAutoConfigDataAsXml to GetInstalledOptions. Reading the status calls GetAutoConfigStatus on the queue property bag. Building the last-sync message calls GetAutoConfigLastSuccessTime, but only for certain feature manager statuses, among them DeviceNotReady and NotConnected. All three use the old XeroxBiDi type, whose static members come in through a using static on Microsoft.Samples.Printing.PrinterExtension.XeroxBiDi. Debug assertions go through XeroxDebug: once fully qualified as Obrefen.Printers.Extensions.Common.Utility.XeroxDebug in the default branch of GetAutoConfigStatusAsValueEnum, and unqualified in UpdateDisplayString and the action handler.

What drives this is a rename in the shared pieces. The BiDi helper and the debug utility are probably being renamed to ObrefenBiDi and ObrefenDebug in their own projects, and resource assemblies move too (a sibling view model now points its help button images at belvinor-UIServices instead of xr-uiservices). The old names will then stop resolving here. I still need to check that ObrefenBiDi sits in the same Microsoft.Samples.Printing.PrinterExtension namespace and ObrefenDebug in Obrefen.Printers.Extensions.Common.Utility, since the qualified call and the using static depend on that.

I could leave the code as it is and add a using alias that maps XeroxBiDi to the new type, or ask for an obsolete shim class under the old name. Either would compile, but both keep the old vendor name alive in a file that is supposed to be moving off it, and the shim would leave a second public name in a shared library. A plain rename is small and mechanical. I am renaming the local variables from xeroxBiDi to obrefenBiDi as well, so a search for the old prefix comes back empty.

Behaviour must stay exactly the same. The constructor still takes assemblyPath, and the method names and arguments do not change. Several comments describe behaviour I am not touching: when GetInstalledOptions throws, the list stays empty and the else branch runs, which shows the failure dialog only when no last success time is stored. An unknown status code fails the debug assertion and returns ValueEnum.NULL. UpdateDisplayString asserts on AUTO_CONFIG_LAST_SYNC_MSG but still returns false for other requests in release builds. An unknown action request asserts and then returns true. None of that depends on the type names.

Besides this file, the other ValmeLio view models use XeroxDebug in their command getters and need the same rename. The pack URIs for images have to match the renamed resource assembly. I should search the whole solution for the Xerox prefix and for xr-uiservices, because a missed XAML or code-behind reference to a pack URI only fails at runtime, when the image does not load. The compiler will not catch it. The new Interop helper types elsewhere (ModelUses, InstallRunService) are separate work and are not needed in this handler.

A test should confirm that the handler compiles against the renamed libraries. It should also lock in the existing mapping: GetAutoConfigStatusAsValueEnum returns ValueEnum.NULL for an unexpected code, UpdateDisplayString returns false for any request other than AUTO_CONFIG_LAST_SYNC_MSG, and an unknown action request returns true. A check that the help button image URI resolves in the renamed UI services assembly would catch the runtime-only failure.